When I switch products on the price-range screen, a list the new product has no stored range for still shows the previous product's values. Saving then writes them to the wrong product. Also, leaving an end box while its start box is empty throws instead of being ignored. Ranges should show only the current product's data, and the screen should not crash.

When a product is picked, the handler fills tbIdPro and tbProSu and then calls controlador.obtenerRangos(). It clears the boxes only when that returns true, which means "no stored ranges". On false, it keeps whatever was loaded. The loader probably writes only the lists that have a stored range, so the other boxes keep the previous product's numbers, and the next save, now an update, carries them over. The simplest fix is to call limpiarValores() unconditionally before obtenerRangos(). The existing clear in the true branch becomes redundant but does no harm. The insert/update decision stays driven by the return value as before, and the comment needs updating to explain the order.

validarRango checks only that the end box is non-empty before parsing both texts with double.Parse. An empty start box makes the parse throw. I'll skip validation when either box is empty. Non-numeric text would still throw, and that needs a separate look. Tests should pin down three things: switching to a product with partial ranges leaves the other boxes blank, an empty start with a filled end does nothing, and an equal start and end is still rejected.